The virtual keyboard's row selection for the non-Latin layouts (Cyrillic, Greek, Hiragana, Hangul, Arabic, Chinese) is cluttered. Each language block picks a row into a throwaway local and then copies it over to the row's character set. The same pattern repeats six times, which makes the method longer and harder to scan when adding or adjusting a layout. I'd like these blocks tidied so each one reads as a direct choice of the row's characters. Behaviour must stay exactly the same: the same rows for each language, row index and caps-lock state.

Right now, inside the per-row layout code, each language block first checks `currentLang == langModeIndex`. When that matches, it declares a local `string[] sel` and uses `rowIndex` to pick one of three row arrays: 0 gives row 1, 1 gives row 2, anything else gives row 3. It then assigns `chars = sel`. Cyrillic and Greek also branch on `capsLockActive` to choose between the lower-case and upper-case arrays. Hiragana, Hangul, Arabic and Chinese have no case split. After the block, `currentLang++` runs whether or not the language matched.

Nothing is functionally wrong. The problem is noise. The `sel` local exists only to be copied into `chars` one line later, and that happens six times over. A reader has to check each time that `sel` is always assigned before the copy and is used for nothing else, which it is. Dropping the intermediate and assigning `chars` in each branch says the same thing more directly.

The code does suggest a bigger restructuring. Each block has the same three-way shape, so a small helper that takes the three row arrays and `rowIndex` could replace it. A table of row arrays indexed by language and case could go further and remove the `currentLang` counting altogether. I'm choosing not to do either now. Both would change how the layouts are wired together and would need more care around the `currentLang`/`langModeIndex` bookkeeping. This pass is meant to be behaviour-identical and easy to review, so I'm limiting it to removing the temporary and leaving the control flow as it is.

The edge cases are the same before and after. Any `rowIndex` other than 0 or 1 still falls through to the third row, so an out-of-range index still gets row 3 rather than failing. Caps lock still affects only Cyrillic and Greek. The other four languages ignore it, as they do today. Every path that used to assign `sel` now assigns `chars`, so `chars` is still written in every branch when the language matches. When the language doesn't match, `chars` keeps whatever value it had, exactly as before. `sel` was declared `string[]` and `chars = sel` compiled, so assigning the same arrays straight to `chars` is type-compatible. `currentLang++` keeps its position after each block, so language counting is unchanged.

Nothing else in the method or the class needs to change, because `sel` was local to each block and isn't referenced anywhere else. I'll still skim the rest of the method for any other `sel` declarations in blocks I'm not touching, so the style stays consistent within the method.

A test should pin down the mapping this refactor has to preserve. For each of the six language modes, and for `rowIndex` 0, 1 and 2, the characters chosen for the row should be the matching row array. Cyrillic and Greek need both caps-lock states checked: lower-case arrays when it is off, upper-case when it is on. For the other four, toggling caps lock should change nothing. It's also worth one case with a `langModeIndex` that selects none of these languages, to confirm `chars` is left alone. Running the same assertions before and after the change is the simplest way to show the behaviour didn't move.